Several control and member names in the main form carry spelling mistakes: timer_playerrInfoRefresh, playTipe_total, playerInfoRefleshInterval, playBtnClickControll_playTime, volumeKeep_BeforFadeoutEnable, showChengeTempo and speadControl_x1, along with a few related handlers and helpers. The mistakes make the code harder to search, clash with correctly spelled neighbours such as Timer_playerInfoRefresh_Tick and ShowChangeTempo_Click, and look careless. The names should be spelled correctly everywhere they are used. The application must behave exactly as before, and settings that users have already saved must keep loading.

The designer file declares and sets up a group of controls whose names are misspelled. timer_playerrInfoRefresh has a doubled "r". playTipe_total sits beside playTime_now and should match it. playerInfoRefleshInterval, playBtnClickControll_playTime, volumeKeep_BeforFadeoutEnable, showChengeTempo and speadControl_x1 each have their own slip. Some of them are already hooked to handlers with the right spelling, such as Timer_playerInfoRefresh_Tick, ShowChangeTempo_Click and SpeedControl_x1_Click. So the naming is inconsistent even within a single control.

There is nothing to redesign here. The fix is a straight rename of each identifier wherever it is referenced. In the designer that covers the constructor call, the comment header, each property assignment, the Name string, the BeginInit/EndInit casts for the NumericUpDowns, and the Controls.Add calls on the parent group boxes and on the form. The Name string matters: it is what the designer uses to tie a control to its field, so it has to match the new field name. Any resources keyed on the control name should be checked as well.

The field declarations in the form's partial class need the same renames, or nothing compiles. So do the handwritten uses: the INI read and write routines, and PlayerInfoRefleshInterval_ValueChanged, which sets the timer interval. I'll rename that handler to PlayerInfoRefreshInterval_ValueChanged and update the designer wiring to match. While I'm there I'll also fix some nearby non-control misspellings: IsEnyStop becomes IsAnyStop, CheckIfConpatibleVersion becomes CheckIfCompatibleVersion, PlayBtn_KeyDown__seBtb becomes PlayBtn_KeyDown__seBtn, and the event-args member ReflectionVolumeKeep becomes ReflectVolumeKeep. That last one lives on a type defined elsewhere, so its declaration has to change in step. Other call sites of all of these still need a search, including anything that reaches controls by name through reflection or Controls.Find. Those lookups would compile fine and then fail quietly at runtime.

One edge case needs care: the INI keys. "refleshInterval", "enableBeforFadeout" and the "PlayerControll" section are also misspelled, but they are on-disk compatibility data. If I renamed them, existing users would lose their saved refresh interval, click-suppression time and volume-keep setting, and fall back to the defaults of 25, 10 and false. So I'm leaving the key strings exactly as they are and changing only the C# identifiers. I'll also leave the user-visible Text values, like "テンポ変換" and "100%", unchanged.

I considered keeping the old field names and only adding comments. That does nothing for searchability or for the mismatch with the handler names, and because this is a private, compile-checked rename, the cost is low. A rename is the simpler fix.

Verification is mostly the compiler: any reference I miss is an error. Beyond that, a test should confirm three things. First, loading an INI that holds non-default values for the refleshInterval, enableBeforFadeout and PlayerControll/playTime keys still fills the renamed controls. Second, saving writes the same key names back. Third, changing playerInfoRefreshInterval still updates timer_playerInfoRefresh.Interval. I'll also open the form in the designer to make sure it still loads without orphaned members.